The start-screen tests include a check of the music system's no-clobber playback. It swaps the process console output for a private writer and never puts it back. It is out of place here and can disturb later tests that read console output, so it should leave this suite.

The StartTests class otherwise covers input and start-screen behaviour. PlayNoClobberLeavesThePlayingTrackAlone does something else: it calls System.Console.SetOut with a fresh StringWriter, drives Support.MusicSystem.Instance through StopAll and PlayNoClobber, and compares the captured text exactly, including "\n" line endings. It never restores the original writer. Anything that runs afterwards in the same process and writes to the console, or expects its output to land elsewhere, probably ends up in that orphaned writer. The music singleton is also left shared state across tests.

I could patch it to save and restore Console.Out in a finally block. But the test is unrelated to what this class is about, so I'd rather remove it. If no-clobber behaviour still needs a check, it belongs in a test that owns its output capture. I need to confirm nothing else relies on the music log this test produced. The remaining StartTests cases should keep passing unchanged.